Opening a stream whose fps lies outside the playback-speed box's range of 1 to 50 fails or misbehaves, because the box cannot hold that starting value. The relative-time and absolute-time frame-info modes show nothing at all. And when the stream reports a frame count below the slider's minimum, the slider's maximum is still forced down to it. I want any stream fps to load cleanly as the starting speed, the two time modes to show at least the frame-count display, and the slider left sane until the count is valid.

The setup code assigns com_UpDown_speed.Value straight from the stream's fps, while the comment says the box accepts only 1 to 50. An up-down control rejects a value outside Minimum and Maximum, so a stream at, say, 60 fps or below 1 fps breaks loading. Clamping the value would hide the real fps, so I will widen the limits instead: Maximum becomes the larger of itself and the fps, and Minimum the smaller. Both are set before Value, which avoids a transient out-of-range assignment. The limits only ever widen, so a later stream with normal fps still fits. I will update the comment to match.

In the frame-info switch, Time_Relative and Time_Absolute each just break, so picking either mode leaves the label blank. The time formatting is not written yet, so the least surprising behaviour is for both to fall back to the FrameCount case with goto case. Users then see frame numbers rather than nothing, and real time output can be added later without touching the other cases.

updateFrameIndex refreshes trackBarVideo_L0499.Maximum from frameCount on every call so the slider follows a growing file. If frameCount is below the trackbar's Minimum, for example before the stream has counted any frames, that write leaves the bar in a state I do not want, and it probably shifts Minimum too. I will guard the write so it happens only when frameCount is at least Minimum, and leave Maximum alone otherwise until the count catches up. Tests should cover a 60 fps and a sub-1 fps stream loading with the value kept exactly, both time modes showing the frame-count text, and updateFrameIndex with a count below Minimum leaving both limits unchanged.